Getting a family type today always goes through Create, which rewrites the type table's parameter values even when a type with that name is already loaded in the project. Callers who only need the existing type should be able to reuse it as-is, keeping any user edits and skipping the extra work.

Right now Create loads the family through mFamily.Load, looks for a symbol named mName (duplicating the first type if there is none), and then writes the type table's parameter values onto it. That is correct the first time. But when the type already exists, those writes overwrite whatever the project holds, and they cost a round of parameter edits on every call. For callers such as equipment placement, the existing symbol is what they want.

I'll add a separate quick path and leave Create alone, so callers that rely on the rewrite keep it. The quick path loads the family and returns null if loading fails, matching Create's contract. It scans family.Symbols for an exact match on mName and returns that match untouched. If there is no match, it falls back to Create. That fallback loads the family a second time, which is probably harmless, but I still need to check it. Tests should pin down three things: an existing type keeps its parameter values, a missing type gets created with the table values, and a failed load returns null.